The main window's code-behind needs tidying so the form builds cleanly and can be created and shown from an automated test, the way Program.Main does, with all its images, icon and labels loaded. The comment on the sponsor picture click handler wrongly says index 3 of the link list is unused. It should say what index 3 is actually for.

This part of Form1 defines a private static IsWebLink helper, which accepts only absolute http or https URIs. It also overrides Dispose(bool) in a Dispose region, disposing the designer's components container. Both look like members that belong in another part of the partial class. Dispose is probably declared in the designer part as well, and the link check fits better next to the other link-handling code. I am moving both out of this file and not duplicating them, but I need to confirm each has exactly one definition afterwards. sponsorPictureBox_Click still calls IsWebLink, so the helper must stay reachable from this class with the same absolute-http/https behaviour. Disposal of components must also still happen exactly once.

The comment in sponsorPictureBox_Click claims index 3 is read by no handler. That is misleading, because Form1_Load shows the index 3 entry as the sponsor image, while a click fetches index 4. I am correcting the comment to say that. A test should construct Form1 with a controlled linkUrl, show it, and check that it is visible and borderless. It should also check that the icon, background and button and logo images are non-null, and that the file button text is "Dosya Seç".